The Box error mapping matches HTTP statuses 429 and 507 by casting raw integers to HttpStatusCode, which hides what each case means. These should use the framework's named members, so the switch reads plainly and matches the other cloud storage providers.

Today the Box status switch matches rate limiting with a cast of 429 and out-of-space with a cast of 507. Other statuses in the same switch, such as InternalServerError, already use named members. The casts behave correctly, but a reader has to know the numbers to follow the switch. The comment above the 429 case says the code has no HttpStatusCode name, which is probably out of date. I'd confirm that the target framework defines TooManyRequests and InsufficientStorage before relying on them. That comment will contradict the code once the cast is replaced and should be reworded or dropped.

The named members have the same values, so behaviour is unchanged. 429 still throws NetworkException, and 507 still throws OutOfSpaceException. I'm making the same replacement in the Google Drive and OneDrive mappers, with Locked for 423 there, and swapping other magic-number enum casts for named members elsewhere. Codes with no name, such as 420 and 499, keep their casts. A test should check that 429 and 507 responses still raise their exceptions.